The ACBC .cho export from Data Management's Export tab doesn't work on the shipped ACBC sample study. Users should be able to run an ACBC export of all fields and get a .cho file with one header line per respondent, with no "This feature is not available." error.

Right now the loop that accumulates iFirstLvl switches on AttributeInfo.GetAttributeCodingMethod(i). It only adds level counts for Dummy, Linear, Quadratic, User and ManualDummy. Effects coding throws "This feature is not available." PartWorth, LogLinear and Piecewise aren't listed at all, so they fall through and contribute nothing to the offset. The sample's attributes probably use one of these. That leaves the first-level offsets wrong, or else the hard-coded throw aborts the export. I'll add PartWorth, LogLinear and Piecewise to the level-counting group and drop the Effects throw. Effects then falls through without adding levels, like any other unlisted method. Whether skipping its level count is right still needs a look.

The column lookup in the export has a related problem. It reads DataColumnInfo, which can be null when the export runs from the dialog. It should fall back to the active respondents table's data info. The tests' helpers All, Field and Press need to be internal so a new test can drive the form. That test should open the ACBC sample, export every field as an ACBC job, check the log says "Success", and count exactly 12 five-token header lines in acbc.cho.